The view model exposes its task queue as a public property named `_taskQueue`. An underscore prefix usually marks a private field, so the name misleads readers and breaks the PascalCase convention the other public properties follow, such as `ClickNum`. The property should be renamed to a normal public name. Every use inside the view model should follow the rename, so behaviour stays the same: the constructor setup, clearing the queue when availability verification fails, and queuing conversions. The goal is consistent, readable naming with no functional change.

Right now the view model declares `public TaskQueue _taskQueue { get; set; }`. The constructor creates it and sets `MaxThreadCount` to 5 and `MinThreadCount` to 1. It then detaches and reattaches `taskQueue_Monitor` on its `Monitor` event. The single-convert and convert-all paths call `Clear()` on it when `VerifyAvailability()` fails. The convert-all loop adds a `TaskAction` per item in `AudioProcessTaskCollection`, and each action blocks on `Convert(item).Wait()`. The only problem is the name: it looks like a private backing field but is a public auto-property.

I'm renaming it to `TaskQueue`, which matches its type name. C# allows a property to share its type's name, and `TaskQueue = new TaskQueue()` still resolves the constructor call to the type. The other choice is to make it private and keep the underscore, but that would break anything that binds to or reads the property from outside. A public rename is the smaller change in meaning. I'm keeping the event handler name `taskQueue_Monitor` as it is so the scope stays narrow.

Every reference in this file has to change: the constructor block, the two `Clear()` calls, and the `Add` in the convert-all loop. XAML bindings or other classes might refer to `_taskQueue` by name, and that still needs a check. A string binding to the old name would fail silently at runtime rather than at compile time. No new test is needed beyond the build succeeding and a quick check that single and batch conversion still queue and clear as before.